Exporting review records to KML should give every placemark real results. A record saved by the wand trigger carries its camera picture but no analysis. For such a record, the placemark description should show the Leaf Area Index and Transmission Coefficient measured from that record's own picture. This should hold even when the export runs while the measurement tab's live preview is active and the current measurement has no camera image. Today those values probably come out wrong or blank in that case, so the map shows misleading numbers for trigger-saved points.

The KML export test builds its records with a helper that always attaches an 8×8 camera image and an 8×8 measurement image and sets LeafArea to "2.50". Every record therefore looks fully analysed. The test only checks that the first placemark description it finds contains "Leaf Area Index: 2.50". Nothing covers a record that still needs measuring at export time, which is the state a trigger save leaves behind: a camera picture and no measurement image.

The likely cause sits in the device code that turns a raw camera image into the 640×480 working image. It decides whether to draw the picture by testing Program.CurrentMeasurement.CameraImage, not the aRawCameraImage it was handed. When the export measures a stored record, the current measurement is whatever the measurement tab holds. During live preview that measurement has no camera image, so the picture is never drawn, the image stays plain black, and the export analyses nothing. The fix is to test the image actually passed in. The comment then needs to say "no camera image" rather than "no current camera image".

The code also suggests another route: have the export swap the record into Program.CurrentMeasurement while it measures. I don't want that. It couples a pure image step to global state, and it risks disturbing the live preview the user is looking at. Checking the parameter makes the routine depend only on its inputs.

For the test, I'll give the save helper an optional Bitmap. When one is given, the record keeps that picture and its measurement image is set to null, matching a trigger save. The picture should give a non-trivial result that differs clearly from an all-black frame, so I'll use a 640×480 white image with the left half filled black. The third record, the one with a position, gets this picture. The second record keeps no position, so the existing checks still hold: two placemarks, the two coordinate pairs, and two FlyTo entries.

The expected values must come from the app's own analysis, not from numbers I hard-code. So the test loads the third record, makes it Program.CurrentMeasurement, calls LegacyDLLUtil.SetupEx(0, 0, 0, 0) and then LegacyDLLUtil.Measure on it, and keeps the resulting LeafArea and GapFraction. Before the export runs, it sets Program.CurrentMeasurement to a fresh Measurement to recreate the preview condition that triggers the bug. After the export it restores the original current measurement, so later tests are unaffected.

Description lookups should select placemarks by name instead of taking the first match, because node order isn't something to rely on. The first record must still show "Leaf Area Index: 2.50", which shows that already-analysed records are not re-measured. The third record must show "Leaf Area Index: " and "Transmission Coefficient: " followed by the expected values and then a "<". The trailing "<" stops a value that merely starts with the expected digits from passing. The test keeps deleting the record files and the KML at the end. I'll still need to check that the export path really reaches the corrected drawing routine for records that lack a measurement image.